The model generator decides which dependent column holds the principal key, but an fkcolumns.txt override can only be keyed by relationship name and dependent table. When parts of one relationship name point the same dependent table at different principal tables, a single override applies to all of them and some parts get the wrong column. I need the override file to be able to tell those parts apart while existing three-field entries keep working.

Right now the override loader splits each non-comment line into whitespace-separated fields and stores Overrides[relationship|dependent] = column. Later, for each RelInfo on a dependent, it looks up r.Name + "|" + dep.Name. If found, that column is used and claimed; otherwise the part falls through to the name-matching heuristics. Because the key has no principal in it, one relationship name whose parts point at different principals cannot be given different columns. And since later lines overwrite earlier ones in the dictionary, the last line wins for all of those parts.

I'll allow an optional fourth field naming the principal table. When it is present, the key becomes relationship|dependent|principal. At lookup I'll try that key with prin.Name first and then fall back to the plain two-part key, so older three-field lines still apply to every principal. The column stays in field three, so the existing format is unchanged. One edge case is a relationship name that contains "|", but that seems unlikely. The header comment should say the principal is optional. A test should pin down three things: two parts of one relationship with different principals resolve to different columns, a three-field entry still matches, and the four-field entry beats the generic one.